Today the turn wheel test reaches the "player is in area 1" state by messaging the wheel directly. It never checks that a player standing outside every area cannot use the wheel. The test should drive entry through a real trigger area, so that area detection and the "not in range" case are both covered.

Right now the wheel test fakes area entry with wheel.SendMessage("SetPlayerEntered", 1), then presses E and expects P to end up at (0, 0, 4). That skips whatever decides which area the player is in. A trigger component that reports entry and exit upward with SendMessageUpwards fixes that gap. So the test should build an "Area1" trigger box, parent it under the wheel, and set its area to 1. The SendMessageUpwards call then reaches TurnWheel as it would in a scene, instead of the test talking to the wheel itself.

The test should first press E while the player is outside the area, run 0.3 seconds, and assert P.parent is still null, meaning no attach happened. It then moves P to (0, 0, 3) inside the box and steps once so the physics trigger fires. After that, the existing E press should still put P at (0, 0, 4). The area object is presumably a trigger because Scenes.Box gets true. The tag check also needs a look: the player object must carry the "Player" tag, or the trigger ignores it.